The test names and class summaries carry job numbers such as J8, J9, J10 and J12. To a reader without the numbered job list these mean nothing, and they make the names longer. The tests should be named and described only by the behaviour they check, so that they read on their own.

In this file, four xUnit facts start with a job number before their descriptive name: J8_MatchingProducts…, J9_InstallAProductPackage…, J10_AfterARuntimeInstall… and J12_UninstallAProduct…. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use without the outside job list. I drop the prefix and keep the remaining words as they are. I don't reword the names, because the descriptions are already exact, and a rename that is only a prefix removal is easy to review.

The same tags turn up in the other test classes. The service tests have J14–J18 in their method names, and the summaries of the communication, scan, external event and target tests mention J numbers. Those change together with this file so that no tag is left anywhere. I need to check that no filter, trait or script selects tests by the old J names. Test bodies stay untouched, so behaviour does not change.